On the carryover entry screen, a few things misbehave. The scratch pad can open for a record even when saving hit an exception, when it should open only after a clean save. Scratch-pad highlighting is applied under the wrong field name and misses the remaining excess credit field. Clearing the screen leaves the end-date error icon and colored date boxes behind. All three should be fixed.

When the user asks for the scratch pad, the code calls VerifyAndSaveCustomerInfo and then opens the pad if mblnErrFlag is false. An exception during the save probably sets mblnIsExceptionThrown and not the validation flag. In that case the pad can still open against a record that was never saved properly, so the check needs both flags to be false. A separate "if exception then return" branch would also work, but one combined condition keeps the existing flow and matches the nearby comment that the pad does not open when validation fails. Next is the scratch-pad appearance call. It passes "in_schEZ_elrevan_given" together with txtInQualTaxLiab, which looks like the wrong field name for that textbox. It should use "in_cry_qual_tax_liab". There should also be a matching call for txtInRemaExceCdt with "in_cry_rema_exce_cdt", so both amount fields get styled. I still need to check that these names match the columns the scratch pad data is stored under.

ClearInputScreen only resets mblnErrFlag and mblnIsBlockValidation. An error set on cboInEndYear through errproSTIN, and the colored backgrounds on the three end-date combos, stay on screen after a clear. I'll clear that error and set the day, month and year combos back to white. Tests should confirm three things: the pad stays closed when the save throws, both textboxes show the scratch-pad look when entries exist, and clearing the screen removes the end-date error icon and resets the colors.